The native table wrappers in the engine layer declare their create and init methods unsafe only to copy an IntPtr through a raw pointer and back, which gives the same address. This needless unsafe code should go from these wrappers, and behaviour must stay exactly as it is.

Right now HeightTypeKeyValueTable.create builds the wrapper and then does ptr.ToPointer(). It wraps the result in a new IntPtr and passes that to init. init does the same round-trip with rep before calling base.init, and then stores rep in rep_. The round-trip yields the same address, so the unsafe modifier on both methods buys nothing. It only forces an unsafe context and clutters the code. I drop unsafe and pass ptr and rep straight through. I keep the order: base.init runs before rep_ is assigned, and the comment stays. I keep no temporary and add no conversion helper, because there is nothing to convert.

The same pattern appears in the sibling key-value tables, in TerrainSpeedCollection and in LineThinningOperator. LineThinningOperator also has a cast through CamThinningOp*, and that cast goes too. Those create methods keep their existing zero-pointer handling, either returning null or wrapping anyway. Other generated wrappers probably carry the same idiom and still need a look. A test should check that create(ptr) gives an object whose rep_ and base handle equal ptr.